The mapping from a remote file's status to the local file status uses bare numbers (4, 5, 3), so readers cannot tell which status each number means, and the mapping silently breaks if the local status values change. I want the mapping to state the named local statuses it produces.

Right now, when building the list of remote files, the projection sets SituacaoArquivo by comparing a.SituacaoArquivo against SituacaoArquivoRemoto.Processado and SituacaoArquivoRemoto.Erro. It yields 4, 5, or 3 otherwise. The remote side already uses named enum members, but the local side is plain integers, so the intent (processed, error, still in processing) lives only in my head. I'll reference a SituacaoArquivo enum with Processado, Erro and EmProcessamento, cast to int, so the property type stays the same.

The enum and property share the name SituacaoArquivo inside an object initializer. I need to confirm it resolves to the type and not the member, probably by checking the namespace or qualifying it. I also need to check that the enum values really are 4, 5 and 3, or the output changes. A test should pin down each of the three branches to those values. DESCR_SITUACAO_ARQUIVO still indexes by the remote value and stays as is.